The absence scheduler, the shift scheduler and the machine maintenance scheduler each carry their own copy of the same logic. Each keeps a snapshot of an appointment before a move, resize or edit, then stores the change against that snapshot, or deletes the stored record when an appointment is deleted. The three copies differ only in the view model type, so any fix has to be made three times, and they can drift apart. I want this behaviour written once and shared by all three views, with no visible change in what gets saved or deleted.

Today each scheduler control has an m_appBeforeEdit field and three handlers. Scheduler_AppointmentEditing copies the appointment, if it is of the view's type, using that view model's copy constructor. Scheduler_AppointmentEdited takes the snapshot, clears the field, and returns early if either the snapshot or the edited appointment is missing. Otherwise it calls SaveToCalendar with calendar.ChangeAppointment(before, after). Scheduler_AppointmentDeleted calls SaveToCalendar with calendar.DeleteAppointment. Apart from the type name and the doc comments, the three sets of handlers are line for line the same.

I plan to move this into a small generic class in the Utils namespace, constrained to class and IAppointment. It takes the ScheduleViewBase and subscribes to AppointmentEditing, AppointmentEdited and AppointmentDeleted itself. It receives two callbacks, one for a change (before and after) and one for a delete. Each control builds one in its constructor, right after InitializeComponent, and passes lambdas that still go through its own SaveToCalendar. That keeps calendar access and error handling in the control. I prefer this to a shared base UserControl, because the three controls already differ in layout and drag handling, and XAML inheritance adds friction. Composition keeps the change small.

One thing changes in detail. The generic code cannot call a type-specific copy constructor, so it uses IAppointment.Copy() and casts the result back. That only works if each view model's Copy returns its own type and keeps the stored row identity, because ChangeAppointment needs that identity to find the old record. I still need to check Copy on all three view models. The handlers were probably hooked up in the XAML by name. Those attributes have to go, or the build breaks, and if they somehow stayed the events would fire twice. The clear-then-check order and the null guards stay as they are, so an edit without a snapshot of the right type is still ignored.

A test should cover three cases in each view. Moving or resizing an appointment calls ChangeAppointment with a before copy that is a distinct instance of the same type, still holds the original times and keeps the stored row. Deleting calls DeleteAppointment exactly once. An appointment of a foreign type triggers neither call.